If a player skips the onboarding tutorial, buys a team kit from the shop during part two, and then restarts the game, part two starts over from its first step. Tokens are reset, but the bought kit stays equipped. Part two should start clean, with no items left equipped from the earlier attempt.

When part two of the tutorial is reset, UserManager sets Tokens back to 1000, replaces InventoryItems with a new empty dictionary, and saves the user. EquippedItems is never touched. So a kit bought and equipped through the shop's TeamKits tab survives the reset, and the player restarts part two already wearing it. I'll also clear EquippedItems with a new empty dictionary at that point, before SaveUser, so the saved state stays consistent. That is simpler than removing only the equipped entries that are no longer in the inventory, and it matches how the inventory is already handled. Other code that assumes something is always equipped probably needs a look.

I'll rework the skip test into a longer flow. It skips at Step001, checks that TutorialPartTwo is open, buys a team kit and asserts EquippedItems has exactly one entry. Then it calls StartGame, fetches the Database again, and asserts TutorialPartTwo/Step001 is open, Tokens equals 1000u and EquippedItems is empty. The old direct assertion on the TutorialP1Complete flag goes away, because the test now checks the resumed state instead.